The tour menu tests leave several behaviours unchecked. The energy test taps whichever add-energy button is found first and then checks only the first rider, so it cannot show that the point goes to the rider who was tapped. The challenges test stops once a reward is claimed and never opens the completed list. Nothing covers the ranking tutorial shown after the first stage: that it ends on the team filter, is saved as done, and hands over to the energy tutorial. I want tests that pin down each of these outcomes so regressions show up.

The energy test clicks a bare "AddEnergyButton", which resolves to whatever instance is found first, then asserts 8000 on riders[0]. That passes as long as the first button and the first rider line up, so it says nothing about targeting. I will tap the button under a named rider, "Rider 1-2/AddEnergyButton". I expect that to map to the second rider in CyclistsDataList, though the naming scheme is unclear and needs a check. Then I assert the first two energies together: 7000 for the untouched rider and 8000 for the tapped one. Checking both in one assertion catches a point that lands on the wrong rider as well as one that lands nowhere. The available-points check of 4 stays as it is.

The challenge test ends right after the claim. A claimed challenge should move out of the active list and into the completed one. So I click CompletedButton, then Arrow, giving each 60 frames. I assert that "ChallengesSub" no longer exists and that the scene dump lists the claimed challenge's title under CompletedSub/Grid. Matching the full path with the localisation id ties the check to the right container and the right challenge.

For the ranking tutorial I need a save that is past the first stage. I set CurrentEtapeId to 6, save the player, return to the main menu and enter LeagueBronze, allowing a generous 250 frames to load. The test then walks through text 13, the RankingTab and text 15. Clicking Selection should finish the tutorial, which I check through the saved "TutorialOutTour5" flag and through exactly 5 active ranks in RankingList. That count pins down that the team filter is really applied. Going to TeamTab should then show text 18, the start of the energy tutorial.

These flows depend on scene-builder details that change alongside this file. The InfoBox now sits under a top anchor, presumably so pressing InfoBoxWindow and sliding it into view behave as they do in the game. ContinueButton on the ranking panel now starts inactive. The frame counts are guesses at settling time and may need tuning if animations run longer.